The battle results dialog misbehaves in two ways. When no UX chest is present on a results path, the dialog still tries to fill in the chest text, so an empty or broken chest label shows. Instead, the label should be hidden. Also, rows in the chest contents detail list that were hidden on an earlier showing can stay hidden after reuse. Every row in use should be visible again.

In two places, one around line 580 and one in the PVE overflow branch around line 924, the code calls SetChestText("new_chest_format") without checking for a chest. _uxChest can probably be null on those paths, so the call either builds a meaningless label or fails on the missing chest. I'll guard each call on _uxChest != null and otherwise hide ChestText with SetGameObjectActive(false). A single check inside SetChestText was an option, but the two call sites are where the decision is made, and the pattern is short. Other callers of SetChestText still need a look to see whether they can hit a null chest too.

In SetupDetailedText, rows are pooled by index. Rows beyond the current line count get hidden, but rows being reused are never switched back on. So a dialog that showed fewer lines earlier leaves rows invisible later. I'll activate each row once its sprite and text are set, and fix the summary comment to match. A test should show more lines after fewer and check that every row in use is active, and it should check that ChestText is inactive when there is no chest.